With more than one player online, new sheep do not reliably spawn more than 5 units away from every player. With no players in the scene, spawning should simply wait and try again later, and the flock should not change. Spawns should respect all connected players.

Today Calculate walks over every object tagged "Player". A player counts as far enough only if it is more than 5 away and `first` is false, and that same check sets `first` to true. So after the first far player, every later player falls into the else branch. The loop also never stops early, so the verdict in `nah` is whatever the last player produced, not the result across all players. With zero players the loop never runs and `nah` stays false, so the `!nah` path probably runs with nothing to measure against.

I will set `first` once in Start, right after the initial sheep, and no longer change it inside the loop. When any player is too close, the loop breaks so one near player decides the result. When no players exist, Calculate restarts the Wait coroutine and returns early. I still need to check how `first` and the `!nah` branch are used in the rest of the file. The test should go online with a second player, check that the spawned sheep is more than 5 from both players, then destroy both players and check that the sheep count stays the same.